The search response reports `attachment_matching` backwards. When the search matches only by address, the response says attachment matching is on, and when attachments are matched it says off. Clients that read this field mislead users about what the search covered. The field should report the real state.

The response object sets `attachment_matching=addressOnly`. The name `addressOnly` suggests that when it is true the search only looks at addresses and skips attachments, so the field carries exactly the opposite of what its name promises. Other fields in the same object, such as `search_index` and `partial`, are derived consistently, so this one stands out as a plain inversion. I still need to check how `addressOnly` is set earlier in the method to confirm that reading.

The fix is to negate it to `!addressOnly`. Renaming the flag or flipping its meaning upstream would ripple into every place that branches on it, and those branches probably behave correctly. Only the reported value is wrong. Whatever client or UI consumes `attachment_matching` may have been coded around the wrong value and needs a look. A test should run one search in each mode and assert that `attachment_matching` is false for an address-only search and true otherwise. It should also check that the other response fields are unaffected.